Invisible wall edges in the hotel layout get a collision box that is only correct for edges running along an axis. On a diagonal edge the box becomes an axis-aligned block spanning the edge's bounding rectangle. It blocks floor that should be walkable and does not lie along the edge. Invisible walls of any direction should block exactly along their edge, one wall thick and one wall height tall.

Today, for an edge typed Inviable, the code places the collider at the edge midpoint at half height. It builds the size from the raw 2D delta (endPoint.point − startPoint.point) scaled by UNIT_TIMES, remapping (x, y) to (x, height, y). For an edge along x, the z extent is zero, and for a diagonal it is the full bounding box. The box is never rotated. So a diagonal edge produces a slab covering a whole rectangle of floor, and an axis-aligned edge produces a box with no thickness. A signed delta can probably also give negative extents.

The fix is to size the box by the edge length (magnitude times UNIT_TIMES) along local x, height along y and wallThick along z. Then I set its localRotation to Quaternion.Euler(0, angle, 0) from the wall angle already used in this loop, which I assume is the same rotation the visible wall meshes get. This relies on CreateCollisionBox returning the created object so I can rotate it. Hall3D has the same pattern with WallThickness and needs the same change. A test should take a diagonal invisible edge in both Preview3D and Case3D. It should check that the box's rotated local-x half-extent reaches both edge endpoints at half height, and that its z scale is nonzero.